The single-household reprint that the individual reception screen starts, by opening the application form and decision notice print screens with a household barcode, is being retired. The print screens should serve only batch printing over a date range. The print tests still build those screens with a barcode and expect a one-household preview or print that reports IsUpdated, which ties them to a path we no longer support. The tests should cover only the batch behaviour, and every helper should open the screens with an empty barcode.

The test class opens the print screens through two helpers, 申請書画面 and 交付画面. Each takes an optional バーコード argument and assigns it to pバーコード before calling Show. Only two tests pass a real barcode. 申請書_個別受付からの再発行は一世帯をプレビューしIsUpdatedを返す clicks cmdPreview and expects one "申請書_世帯" preview entry plus IsUpdated. 交付決定書_個別受付からの一世帯はIsUpdatedを返す sets a transfer date, clicks cmdPrint, and expects IsUpdated and one work-file row for that barcode. Every other test relies on the empty default.

With the individual-reception reprint being retired, those two tests would pin behaviour we are dropping. So I delete both and remove the parameter from the helpers. They then set pバーコード to "" directly, and 交付画面 keeps p支給区分 = 1 and p国籍区分 = "0" as before. I prefer this to keeping the optional argument unused. A parameter nobody passes invites someone to write a new barcode-driven test against an unsupported path, and removing it makes the batch-only intent explicit.

I keep the pバーコード assignment rather than dropping it. The form probably still branches on that property, and leaving it at its previous default keeps the batch tests running under the same conditions. Whether pバーコード and IsUpdated should also leave the forms themselves is a separate call. The individual reception screen probably reads IsUpdated after these forms close, so I need to check every caller before touching either form. Until then these tests stop depending on them.

The remaining tests keep the batch behaviour pinned. These include the empty dispatch date refusal, the message when the period's end date is on or before its start date, and the payment notice CSV export that must contain the household barcode. Nothing new needs to be asserted here. What matters is that no test constructs a print screen with a non-empty barcode, so the reprint path can be removed or changed without breaking this class.